In the first level, if the player's action list knocks the player out (for example by slashing themselves), the battle does not end. The enemy still takes its turn, and the defeat is overwritten. The loss should end the battle at once, as the second level now does, with no enemy turn. The victory message also labels the mana bonus as "hp +" and should say "mana +".

After the player's list is processed, BattleSystem only checks for WON. In every other case it sets state to ENEMYTURN and runs EnemyTurn. So if the list left the state at LOST, that LOST is overwritten before the later LOST check can see it. The enemy acts against a defeated player, and the defeat probably never reaches EndBattle. The fix is to let the enemy act only when the state is still PLAYERTURN. After that, one combined WON-or-LOST check starts EndBattle. I am not adding a LOST branch to the existing if/else, because that would keep two places that start EndBattle. The second level already had this kind of duplication, which could start EndBattle twice. A single check after the enemy turn covers both cases with one call: the list ended the battle, or EnemyTurn set LOST. Lvl2 gets the same shape.

The victory text printed mnBonus under an "hp +" label, so that becomes "mana +". Tests should check three things. Self-slashing in either level ends in a defeat message with no "attacks!" line. A normal turn still lets the enemy strike back. A win shows "mana +0" and moves to the next scene.